The first-run test only checks that the log mentions checking the WinRM client AllowBasic registry setting. It never checks that the setting actually ends up enabled. I want the test to confirm that a first run turns AllowBasic on, so a regression in the registry write gets caught.

Right now AFirstRunChecksTheInstallsAndMarksTheProgramAsRun builds an AppRun with firstRunDone set to false and runs it. Then it only asserts on the log text, such as the "Checking for WinRM client allowbasic setting" line and the PowerShell execution-policy line. If the code wrote nothing to the registry, or wrote the wrong value, the test would still pass. I need it to observe the real effect under the WinRM Client policies key in LocalMachine.

I'll create that key before the run and set AllowBasic to 0, so the run has to change it. After the run I'll assert the value reads 1. The tests run under Mono, whose registry emulation takes the place of the Windows registry, which is why creating keys under LocalMachine works there. I'll note that in a comment. Cleanup goes in a finally block that deletes the subkey tree, so a failed assertion doesn't leave state behind for other tests. Because the app is now assigned inside the try, I declare it beforehand so the existing log assertions after the block keep working.